The payment sheet's totals code reads the same quote from the figures three times, under three local names (quote, quoted, quote2), one per row. It also casts a child control to a layout type just to set its vertical alignment, where no cast is needed. This clutter makes the totals block harder to read and maintain. The wanted outcome is a cleaner block that reads the quote once and drops the needless cast. The discount, tax, total, tip, cash-discount, paid and grand-total rows must render exactly as they do today.

In the totals section of PaymentView, the code reads fig.Quote into quote for the order-discount row. It then reads it again into quoted for the tax row and once more into quote2 for the paid row. Each copy gets its own null check. The three names hold the same value, so the later copies add nothing but noise. They also suggest, misleadingly, that the quote might change between rows. Separately, the grand-total split casts total.Children[1] to Layoutable before setting VerticalAlignment, and the indexer's element type should already expose that property.

My plan is to keep the single quote local and point the tax and paid rows at it. Each row keeps its own guard: quote not null and the relevant amount above zero. The tax caption still falls back to "Sales tax" when TaxCaption is null, and row order stays discount, tax, total, tip, cash discount, paid, then the grand total. I will also drop the cast and set the alignment on the child directly. This matches the same kind of cleanup in the other views, where redundant casts to Control, Action, bool? and int? are going away. I would rather not go further and fold the optional rows into a helper. The point is a behaviour-neutral tidy-up, not a restructuring.

Since nothing observable should change, the test I care about is a snapshot of the totals panel. It should cover a quote carrying a discount, tax and a paid amount, plus a figure with no quote at all. The expected result is the same rows, captions and amounts, with none of the optional rows when the quote is null. The build compiling without the cast confirms the property is reachable.